The connection test in the data access layer gives the wrong answer when several database access methods are tried. It reports failure if the last method fails even though an earlier one connected. On failure, the returned message can be empty. It should report success when any method connects, and always explain a failure.

The loop over the entries of m_DBMethods sets rv to each TestConnection result in turn, so only the last method tried decides the outcome. I want rv to stay true once any method connects. I'll keep each result in a local connected, fold it in with rv = rv || connected, and call m.Fail on the method that did not connect. The message is a second problem. It is only errMsg, which is probably still null when a failure comes through the catch path with an exception rather than through TestConnection's out parameter.

To cover that, Fail will store a lastErr on each method: the exception's message if there is one, otherwise errMsg. When nothing connects and errMsg is null, the message falls back to the last non-null lastErr among the methods. log.Error still receives errMsg, which may be null, so that logging call probably deserves a second look. Tests should check that a good connection returns true with a null message. If possible, they should also check that a failing setup returns false with a non-null message.